The preview code in the polyhedra commands has small throwaway locals. A display-mode description or a freshly built viewport control goes into a temporary variable that is used once on the next line. This is clutter. I want these inlined so the preview setup reads directly. Viewport behaviour must stay exactly the same.

In the Conway preview refresh, the shaded display mode is fetched with DisplayModeDescription.GetDisplayMode(DisplayModeDescription.ShadedId). It goes into a local named description and is assigned to m_viewportControl.Viewport.DisplayMode on the next line. The local is never used again, so I can assign the call result to the property directly. The surrounding SetProjection, SetCameraTarget and ZoomBoundingBox calls keep their order and arguments.

The polyhedron command has the same pattern, using a local called mode. Its CreateViewportControl also stores a new ViewportControl in a variable and then returns it, so I'll make that a direct return too. There are no edge cases. Each expression is still evaluated once, in the same order, with the same result, and any null returned from GetDisplayMode would reach the property just as before. The comments about re-framing each preview still describe the behaviour, so they stay. No new test is needed beyond checking that both previews still come up shaded, in perspective and framed on the mesh.